The ship loader that reads a ship's row from Ships.txt uses names that are hard to follow. The split row is held in `st`, and the list of weapon names is held in `slotLine`. Neither name says what the value is. The same parsing pattern appears in the weapon, mission and other ship loaders, and those are getting consistent, descriptive names. This loader should be brought in line with them so that readers can move between loaders easily. Parsing behaviour must stay exactly the same.

The constructor opens "Data/Database/Ships.txt" and discards the first line. It then reads lines, splitting each on '#', until field 0 equals `filename`. The fields are assigned in order: name, two texture paths, the thruster size from two ints, then maxSpeed, accel and turnSpeed as floats parsed with the invariant culture. Field 8 is split on '&' into weapon names, and each one becomes a `Weapon`. Armor, shields, shield regen values, radar range, price and point reward are read as ints, and field 17 is split on '&' into descriptions. The split fields live in `st`, and the weapon names in `slotLine`. Both names are vague, and `slotLine` is misleading because it holds names, not a line.

I am renaming `st` to `line` and `slotLine` to `weaponNames`. These match the names used for the same roles in the other Ships.txt loader and in the Weapon and Mission loaders, which are being aligned to `line` as well. I could also pull the shared "find row by first field" loop into a helper, since four loaders repeat it. That would change structure rather than names, and it would touch how each class opens its reader. Keeping this to a rename keeps the review trivial and behaviour unchanged. I'm also leaving the redundant `.ToString()` calls and the existing culture arguments alone.

The main risk is a missed occurrence or an index typo while retyping. Every index from 0 through 17 has to stay the same, and the float fields must keep `CultureInfo.InvariantCulture`. The comment about fields 3 onward being parsed with the invariant culture is already inaccurate, because `int.Parse(line[3])` and `int.Parse(line[4])` for the thruster size never had a culture argument. I'm not changing that now. The loop still throws if the name is never found, because `ReadLine` returns null at end of file. That behaviour is unchanged and outside this rename. Nothing else references these locals, so no other code needs updating beyond the sibling loaders being renamed alongside.

A test should load a known ship by name and compare every field against the Ships.txt row. It should cover the floats under a non-invariant culture such as one using a comma decimal separator, the count and names of weapons from field 8, and the descriptions split from field 17. The same assertions should pass before and after the rename.